The player state classes switch states with bare numbers like 61, 62, 46, 48 and 9. Nobody can tell from the code which state each one means, and a renumbering could silently send the player into the wrong state. State changes should name the state they target, across all the state classes, with no change to in-game behaviour.

Right now this state calls ChangeState with literal integers. During a lane change it goes to 61 when an enemy is at ForwardLeft and the direction is Left, and to 62 for ForwardRight with direction Right. On jump it goes to 46 when an Up enemy is found. On drop it goes to 48 when a Down enemy is present, and to 9 otherwise. The sibling states use the same numbers, along with 25, 47, 42, 43 and a TransitionOnFinish of 2. I will replace each literal with a cast of a named Ben10PlayerStateEnum member: RightAttackOnAir, LeftAttackOnAir, UpAttack, DropAttack and Drop here, and DoubleJump, Shoot, Jump, LeftAttack and RightAttack elsewhere. A cast keeps ChangeState's int signature, so the state machine and its registration need no change in this pass.

The whole value of this change is that it alters nothing at runtime, so each enum member must carry exactly the number it replaces. I am keeping the existing numbers even where the names look odd: the comment says "left-forward attack" on the path that now reads RightAttackOnAir. Whether that naming or those comments are right is unclear and needs a separate look. A small test should pin each enum member to its old integer: 61, 62, 46, 48, 9, 25, 47, 2, 42 and 43. The files not covered here still need a search for leftover bare state numbers.